The JSON array and object nodes each carry their own copy of the code that turns a node into text, compact or indented depending on the format. I want one shared path for this so the two node types cannot drift apart in layout or cleanup.

Right now `JsonArrayNode.ToString(format)` and `JsonObjectNode.ToString(format)` repeat the same steps. Each asks `JsonFormatOptions.IsIndented(format)`, builds a `JsonWriter`, writes its contents, reads back `writer.ToString()` and disposes the writer in a `finally`. The only difference is the write call: `WriteCollection(this.items)` for the array and `WriteDictionary(this.members)` for the object. Both nodes already implement `IJsonWritable`, so I plan a static helper on `JsonWriter` that takes any `IJsonWritable` plus the format string and calls `node.WriteJson(writer)`. Each `ToString` then becomes one line.

I prefer this to a shared base class because the two nodes only share interfaces. The helper also works for any other writable node later. The risk is that `WriteJson` may not emit exactly what `WriteCollection` or `WriteDictionary` did. I still need to check each node's `WriteJson`. Tests should compare compact and indented output for empty and nested arrays and objects against the current strings, and cover a format that is not indented.